The client's data type carrying `doList` and `doneList` reads and writes both lists as unsigned 16-bit values. The server now sends 32-bit unsigned entries in these lists. Today any ID above the 16-bit range cannot be held, and the byte stream falls out of step with the server. The class must decode and encode these lists to match the current wire format.

Right now the class stores `doList` and `doneList` as `List<ushort>` and handles them with `readLoopUShort`/`writeLoopUShort`. The fields around them keep their widths: `type` and `subtype` stay bytes and `n` stays a uint. The server now sends 32-bit elements in both lists. With the 16-bit reader, every element after the first is misaligned, and `n` plus whatever follows is parsed from the wrong bytes. The fix is to change both lists to `List<uint>` and use `readLoopUInt`/`writeLoopUInt`. Those helpers already exist and other types use them, for example `normalSkills`. I'm widening the element type instead of casting at the call sites, because casting would still truncate large IDs.

Other protocol types are moving together in this update: some lists widen to ulong, and a byte `count` becomes a uint. Code that reads `doList` or `doneList` and assumes `ushort`, such as lookups keyed by ushort, probably needs a look. A test should round-trip an instance with values above 65535 and confirm that `n` reads back correctly after the lists.